When a special condition is applied, the rules for which existing conditions get replaced are keyed to a separate special-condition enum rather than to the tag values that special condition effects carry. As a result, Asleep, Badly Poisoned and Permanent Sleep may not replace one another correctly, and Paralyzed or Poisoned may fail to replace an earlier copy of themselves. The comparisons and removals should use the same identifiers the effects actually hold. Badly Poisoned and Permanent Sleep need to be representable there too. Separately, a blocked target should show the fizzle visual on the client.

When a special condition is about to be applied, this code decides which conditions already on the target must go. Asleep, Badly Poisoned and Permanent Sleep form a mutually exclusive group. Paralyzed and Poisoned each replace only their own earlier copy. Each check compares `statusEffectToApply.GetEffectEnumValue()` against an int cast from `SpecialConditionType`. It then calls `targetEntity.RemoveStatusEffectByType(typeof(SpecialConditionEffect), …)` with the same ints and records each removal in a `RemoveStatusEffectModification`.

The problem is that these ints come from a different enum than the one `SpecialConditionEffect` describes itself with, which is its nested `EffectTag`. The comparison and the removal lookup only work if both enums happen to line up ordinal for ordinal, and nothing in this code enforces that. If they drift, the grouping silently matches the wrong condition, or no condition at all. `EffectTag` currently stops at `Sleep`, so Badly Poisoned and Permanent Sleep cannot even be expressed in it. I'll add `BadlyPoisoned` and `PermanentSleep` to it and use `EffectTag` everywhere in this block. The mapping is Asleep to `Sleep`, Paralyzed to `Paralyze` and Poisoned to `Poison`.

I could instead write a translation table between `SpecialConditionType` and `EffectTag`. That keeps two sources of truth, and every new condition would need touching in both. Using the effect's own tag means the value being applied, the value being searched for, and the value written into the removal modification all share one definition. I'll append the two new members after `Sleep` rather than inserting them, so `Burn`, `Paralyze`, `Confuse` and `Sleep` keep their ordinals. That matters if these ints are persisted or sent to a client. Anything else that constructs a special condition with `SpecialConditionType` values, or serialises them, probably needs the same switch. I need to search for remaining uses before deciding whether the old enum can be dropped.

The blocked-target loop creates one `CreateUITriggerModification` per blocked entity with `ClientTrigger.ActionEffect`. The VFX id it passes should be `ActionVFX.Fizzle` instead of `ActionVFX.MarkerSubActionBlocked`. Each blocked card still gets its own trigger, so only the visual identifier changes. I need to check what else still uses `MarkerSubActionBlocked`, and confirm the client maps `Fizzle` to the intended blocked-action visual.

Other files are moving to the same naming, with `NONE` in place of `None`, unqualified `ActionType` and `StatusEffectApplicationType`, and an extension form of `IsPrize`. Those changes are independent of this file but need to build together with it. In this block the cast `(int)statusEffectToApply.GetEffectEnumValue()` on the Paralyze and Poison checks is redundant but harmless, and I'll leave it.

Tests should cover several cases. Applying Sleep to a target that has Badly Poisoned removes it and records that removal. Applying Permanent Sleep removes an existing Sleep. Applying Badly Poisoned removes both sleep variants if present. Applying Paralyze twice leaves a single Paralyze. Applying Poison twice leaves a single Poison. Applying Poison does not touch an existing Paralyze. A test should also pin the `EffectTag` ordinals of the pre-existing members so that appending stays non-breaking. Finally, a blocked sub-action against two targets should yield two `ActionEffect` triggers carrying `Fizzle`, one per blocked entity.